In TileManager, the local variable that holds each looked-up aiming marker is named `floor` in PositionObjectAtRandom, PositiontoHome and throughout Play. These objects are not floor tiles. They are the "Aiming…" children under the "Tile" object, and the code shows or hides their sprites. The name misleads anyone reading the marker logic, which is already long and repetitive in Play. Please rename it so the code says these are aiming markers. Behaviour must not change: the same objects are found and the same sprites are enabled or disabled.

Every method that touches markers declares a local `GameObject floor = null`. It then assigns it from `GameObject.Find("Tile").transform.Find("Aiming" + ...)`, reads its SpriteRenderer into the `spriteRenderer` field, and flips `enabled`. PositionObjectAtRandom shows markers at random positions from RandomPosition(). PositiontoHome hides markers at positions from Home(). Play has many switch branches. Each one removes `i` from gridPos, adds it to posSave, looks up "Aiming1_" + i and enables that sprite. In every case the variable holds an aiming marker, never a floor tile.

The problem is only the name. Someone reading Play, which is a long run of near-identical case blocks, will probably assume `floor` refers to the board's ground tiles. They may then go looking for floor logic that does not exist. The existing comments already talk about "markers", for example "hides every shown marker and shows two more random ones". The variable name should match that wording.

I will rename the local to `marker` in each of the three methods. That means the declaration plus every assignment and every `GetComponent<SpriteRenderer>()` call that uses it. It is a local in each method, so no other file is affected. I will not touch the `spriteRenderer` field, the lookup strings or the enable/disable values. I considered larger cleanups the code invites. One is caching the "Tile" transform rather than calling GameObject.Find on every lookup, which the comment already warns is fragile. Another is pulling the repeated remove/add/find/enable block in Play into a helper. Either would change structure and make the rename harder to review. A pure rename keeps the change mechanical and obviously behaviour-preserving, and the refactors can follow on their own.

There are few edge cases for a rename. I need to catch every occurrence inside Play, because the many case and default branches each reassign the variable. Missing one would be a compile error, not a silent bug, so the compiler backs me up. I should also check that no other local or parameter in these methods is already called `marker`. It is also worth a quick look at whether any other method in the file still uses a `floor` local for the same purpose. I would keep the naming consistent there too, but only where the variable really holds an aiming object.

Nothing outside the file should need to change. The variable is method-local, and the scene object names ("Tile", "Aiming{n}_{pos}") stay exactly as they are.

For testing, the point is that behaviour is unchanged. A play-mode test should pin that down. After PositionObjectAtRandom(numbering, size), exactly the chosen "Aiming{numbering}_{pos}" sprites are enabled. After PositiontoHome they are disabled. Stepping Play through a few beats should give the same set of enabled Aiming1_ sprites and the same gridPos/posSave contents as before, with a seeded random source so the runs compare. If no such test exists, a clean compile plus a manual run through the early beats is the minimum check.